Status filters across the codebase compare Durum_Kodu against a bare 1, including the product-series grid query. Nobody reading the code can tell what 1 means. The active-status check should read by name and stay consistent everywhere it is used, without changing which rows are returned.

Today the product-series grid query keeps rows where Firma_Id matches the session user's company and Durum_Kodu == 1. It then projects only columns so the query runs in the database. The same literal 1 appears in the invoice, waybill, e-SMM and e-MM fallback queries. The comments even have to explain "Durum_Kodu 1". The meaning, active, lives only in people's heads. The codebase already compares Urun_Id through the UrunTipleri enum with an int cast, so I follow that pattern and use (int)DurumKodu.Aktif. DurumKodu.Aktif has to equal 1, or every filter quietly changes meaning. Whether the enum exists yet, and its value, still needs a look.

The cast is a constant, so Entity Framework should still translate the Where clause into SQL the same way. The projection is untouched. A test should pin that the grid lists the same rows as before, meaning only this company's series with status 1. The other call sites need the same swap, done consistently.